The report form does not build, and its toolbar and keyboard shortcuts do not work. The event handlers in the form's code have names that do not match what the rest of the class refers to. The Ctrl+X and Ctrl+T shortcuts, and probably the control event wiring too, point at methods that do not exist under those names. Every existing action should build and run again with its current behaviour: Excel and PDF export, the combo-box filters, the panel toggle and the report-type switch. The shortcuts should trigger the same actions as the buttons.

The handlers in this part of the form are each sound on their own. exportToExcelButton_Click checks for a rendered report and column headers before exporting. exportToPdfButton_Click checks that g7DFu287LnG.DocumentText is not empty and then calls Utils.ExportPdf. cfbDates_SelectedIndexChanged, DocType_SelectedIndexChanged and GetItemFromCompany react to combo selections. ShowHideComboBoxes flips PcBFuBhIdr2.Panel1Collapsed, and GeneralDetailBox branches on OCCFuKx3eoN.SelectedIndex. The problem is the names. The key handler in the other part of the class is being moved to call ExportToExcel_Click for Ctrl+X and toolStripButtonPlus_Click for Ctrl+T. The control subscriptions elsewhere probably use the toolstrip-style names too, such as toolStripComboBoxDepartment_SelectedIndexChanged, tscPreFunc_SelectedIndexChanged, toolStripButtonRefresh_Click, toolStripComboReportType_SelectedIndexChanged and tscGroup_SelectedIndexChanged. Until the methods carry those names, nothing binds.

I could instead rewrite every subscription and call site to use the more readable names in this file. But the wiring is spread across several places and is likely regenerated. Renaming the few method declarations here is the smaller and more stable fix. Some of the new names read oddly against what the methods do. toolStripButtonPlus_Click exports a PDF, and toolStripButtonRefresh_Click collapses a panel. I accept that, because the names have to match the wiring, not describe the behaviour. The method bodies and their comments stay exactly as they are.

Other parts of the class are renamed in step, such as the column select and sort handlers and tscPreRow_SelectedIndexChanged. Ctrl+R now calls btnGenerateReport_Click, and I still need to confirm that a method of that name exists in this class and not only in another report form. A test should pin down four things. The form compiles. Ctrl+X exports to Excel and Ctrl+T exports to PDF, each with its empty-report guard intact. Changing each combo still filters the dependent lists, with the placeholder left at index 0. The toggle button still collapses and expands the panel.